The end-turn button's short next-phase animation never plays in the player. Its sprite frames are held in a list field, and list fields are always left empty when scripts are set up, so the animation has no frames to show. Art-typed lists should get their art entries the way art-typed arrays already do, and this list should hold its 8 frames.

When the player fills in serialized fields on a script, an array whose element type passes IsArt gets its entries through Entries(f, owner, ArtEntries), and other arrays get an empty array. A generic List<> of a serializable element type, though, always gets a fresh empty list from Activator.CreateInstance(ft), whatever its element type. ButtonEndTurn.aNextPhaseAnimationSprites is a list of sprites, probably, so it comes out empty and the animation has nothing to cycle through. The cause is only that the list branch never asks IsArt.

I mean to copy the array rule into the list branch: if the element type is art, use Entries, otherwise keep the empty list. I am not going to convert the field to an array or special-case this one field. Entries reads counts from the dictionary keyed by "Type.field", so I add ButtonEndTurn.aNextPhaseAnimationSprites with 8 entries. I still need to check that Entries returns something assignable to a List<T> field, not only to an array, or SetValue will throw. Other art-typed lists on other scripts will start getting entries too, and any of them without a count entry will need a look. A test should confirm the field ends up as a list with 8 sprites and that lists of non-art types still come out empty.